Instruction events can currently be raised only from code, but in practice they should come from animation states. Designers want an animator state to fire a named instruction event when it is entered. The test scenario should exercise that real path instead of a direct call.

Right now the test raises "Go" by calling InstructionMachine.FireInstructionEvent directly. That proves the machine reacts, but nothing lets an animator state raise the event. I want a StateMachineBehaviour with a serialized event name and a callback configuration that chooses which state callbacks fire it, starting with onStateEnter. A configuration object seems better than hardcoding enter, because designers will probably also want exit or update later. The behaviour should still route through FireInstructionEvent, so the machine side stays untouched.

For the test, the host's RuntimeAnimatorController probably needs trigger transitions and per-state behaviours so that SetTrigger("open") moves the Door's animator into "Open" and invokes the behaviour's enter callback. That host support likely needs extending, which I still have to check. The test should pin that, after the trigger, the machine goes idle within the RunUntil limit, "ended" is exactly { true }, and the "ignored" flag is still unset.